The code that loads the sample XML data is harder to read than it needs to be. The schema path is built by concatenating two string literals, and the folder variable has a one-letter name, `d`. Tidy this so the loading logic is easier to follow, with no change in behaviour.

Right now the method reads the schema from a path made by joining "~/" with "App_Logics/XML-XSD/data.xsd". That joining buys nothing, because both parts are fixed literals. So I'll write it as the single literal "~/App_Logics/XML-XSD/data.xsd", which maps to the same place. The `DirectoryInfo` for `SiteSettings._SAMPLE_XML_LOCATION` is held in `d`. I'm renaming it to `xmlFolder` so the `GetFiles()` call says what it enumerates. The only other use of it is that call.

This is purely cosmetic. The paths and the files enumerated stay the same, and so does the loop that reads every file into the shared tables. The existing comment is also still true: any non-XML file in the folder still makes `ReadXml` throw, and that behaviour is out of scope here. I'm leaving `Files`, with its capital letter, as it is to keep the edit small, though it could be renamed later. A test only needs to confirm that the data set still loads the same User and Contact rows as before.